Several behaviours are missing or wrong. On a first start the game always comes up in English instead of the device's language. Pressing the back key on an open screen (how-to, language, gift, options, Google Play, shop) does not close that screen. Choosing Yes in the exit popup does not actually stop the program, which keeps reading commands. A damaged save file (not JSON, a sound value that is not a number, or a record that is not base64) should fall back to defaults and leave a working game. These paths should behave correctly and be covered by tests.

The back-key test today opens each screen through its GameScene method, presses Escape, and then closes the screen by hand with a `close` command. It only checks that the exit popup did not appear. So it never checks that Escape closes anything. In the host, each screen's BtBack is a bare UIPlayTween with no event receiver and no finishing callback. When the back key fires that tween, nothing reaches the GameScene method that actually hides the screen. I'll give every BtBack a tween whose receiver is GameScene and whose finishing callback is that screen's close method: OnClickCloseHowToPlay, onShopClosed, OnClickBtLanguageClose, OnClickPopUpGiftClose, and the rest. The test then opens the screen, sends the opening method, presses Escape, waits a frame, and asserts the screen itself is inactive. I'm wiring the real buttons rather than special-casing Escape per screen, so the same path a player would use gets exercised.

The shop entry in that test targeted UIChoco. OnBtShopCallback probably opens UIShop, so the entry should name UIShop. After the loop I'll also assert UIChoco is inactive, so a stray currency screen can't hide behind the shop.

Quitting is the second gap. The old test ended by sending OnPopUpExitYes and checking that GameScene was gone. That says nothing about the program. Program.Main loops on Console.ReadLine until input runs out and never looks at Application.hasQuit. So after Yes it keeps running commands against an empty scene. I'll make the loop stop once hasQuit is set. Host.Start calls Application.Quit itself to tear down any previous run, so it must reset hasQuit to false afterwards. Otherwise every start would end at once. To test this I'll drive Program.Main directly. I'll feed stdin a Yes followed by a second line, silence stdout, and set the current directory to the test's folder, because Main starts the host from there. Then I'll assert that GameScene is gone and that the second line is still unread in the reader. Restoring Console.Out matters so later tests still print.

For language, a first start with no saved choice should follow CultureInfo.CurrentCulture. The title test sets ko-KR, starts, and puts the culture back to invariant before anything else. It then expects the option popup's Close label to read 닫기. The following Start with an invariant culture must still give English "Close", and the existing part of the test already checks that the picked language is kept afterwards. Resetting the culture right away keeps the Korean setting from leaking into the rest of the test or into other tests.

Damaged saves need three cases, each in its own temp folder: text that isn't JSON at all, a Sound field holding "loud", and a UserProperty that isn't valid base64. Each should come up with zero Choco, sound enabled and ninja 1. Reading the prefs probably throws today in at least some of these, so whatever reads them should treat a failed parse as "no value" rather than aborting the load. Defaults alone aren't enough, though. The test also closes the how-to screen and presses Escape, and expects the exit popup. That proves the game behind the bad save still responds normally.

Other files move alongside this. The SDK tests gain checks that init reads gameId and clientKey, that test mode and launches are recorded, and that remote notification, language and opened pages persist. They also check that Google Plus is not enabled as a platform service before AddAuth. Those sit outside this file; here I only need the host changes above to hold.